When an order is dispatched with DHL, the shipping label PDF gets saved and its URL is recorded against the shipment. The URL stored in GraphicImage doesn't serve the label, though: it contains a backslash between the ShipmentImage folder and the file name. The physical path is built the same way. Fetching the recorded GraphicImage URL should return the label PDF, so staff and customers can actually open the label they see on the order.

In the DHL branch of this controller, after the shipment response comes back, the code takes the last GraphicImage from LabelImage and base64-decodes it. It writes the bytes to a file at FilesPhysicalPath40 + "ShipmentImage" + "\\" + TraceId + "PDF.pdf". It then records FilesURL40 + "ShipmentImage" + "\\" + TraceId + "PDF.pdf" through DHLshipmentTracking. The backslash is the problem. In a URL it isn't a path separator, so the stored link doesn't resolve to the written file. Depending on the host OS, the physical path may also end up as a single file name with a literal backslash rather than a file inside the folder. The unused pathdocument string is built the same way.

The fix is to use "/" as the separator for all three strings. A forward slash works for the URL and is accepted as a directory separator by .NET file APIs, so one consistent form covers both. I'm not using Path.Combine. It fits the physical path, but it would still give the platform separator for the URL, which would leave the two strings inconsistent. The other controller that handles whole-order DHL dispatch builds path, cfilePath and fileURL with the same backslash pattern, so it needs the same change. Otherwise one route stays broken.

Tests should pin the end-to-end behaviour. After a DHL dispatch, read the GraphicImage URL from the order's UPSShipment entry, strip Api.Root, and GET it. The body should start with "%PDF". Cover both the per-suborder path and the whole-order dispatch path.